The constructors of ToSquare and the related SignalLab components name their initialization guard flag IsFull. The name says nothing about what the flag tracks, namely whether construction finished before the finally block decides to dispose a partial component. I want these guard variables, and the comments that describe them, renamed so the intent is obvious. Behaviour must not change.

In ToSquare, each of the three constructors (FormInitSection, IComponent root, parameterless) declares a local bool IsFull set to false. It calls _VCL_InitializeDefaults, then sets the flag to true. The finally block calls base.Dispose(true) when the flag is still false. The logic is correct, but "IsFull" reads like a property of the component rather than "construction completed". I'll rename it to Constructed and update the leading comment to match. The component files alongside it share this same constructor shape, so they need the same rename for consistency, and any further ones still need checking. I'm deliberately not factoring the try/finally into a shared helper. Each class repeats the pattern in the same form, and a pure rename keeps this low-risk. Restructuring would also touch dispose semantics.

Edge cases: the rename must cover every reference in all three constructors. That includes the negated check in finally, because a missed occurrence won't compile and a shadowed name could silently change behaviour. Existing tests should still pass, especially any asserting that a throwing _VCL_InitializeDefaults causes the partial component to be disposed. No new test should be needed.